The PDF export routine that writes a grid out as a PDF is hard to follow because several of its locals have cryptic names such as iF_p, iZ_p and X_pages. Their comments have to explain what each one holds. The font-counting property has a similar problem: its table is called hFiles even though it counts fonts. Please give these variables names that say what they hold, so the object-numbering and offset logic can be read and maintained without decoding. The generated PDF must stay byte-for-byte the same.

The export method builds a PDF by hand. It writes the catalog and the pages tree, then one font object and a resources dictionary. After that come one page object per grid page, the content streams, an info dictionary, the xref table and the trailer. Object numbers come from chunkCnt as objects are appended. Several locals carry that bookkeeping. X_pages is the total page count, the product of dim.Width and dim.Height. iF_p first holds the font object number, so the resources dictionary can point /F1 at it. Later it holds the info dictionary number for the trailer's /Info entry. iZ_p holds a stream position: once the saved position after a content stream is written, so the code can seek back to patch /Length, and once the offset where the xref table starts, for startxref.

None of this is wrong. The trouble is purely that the names say nothing. The comments around the /Kids loop and the /Contents arithmetic already spell out how object numbers depend on the page count, and the expression iResources + X_pages + i + 1 reads much better as iResources + pageCount + i + 1. So I rename X_pages to pageCount, iF_p to iFont and iZ_p to endPos. In both places iZ_p is used, it captures the current end of the written data before something else happens, so endPos fits both. In the font-counting property I rename hFiles to hFonts, because the table maps each cell font's ToString() key to the number of cells that use it.

The awkward spot is iFont's second use as the info dictionary number. A separate variable for that would be cleaner. I am keeping this a pure rename, though, so I keep the reuse and update the comment above the reassignment so it names iFont and still says it is reused for the trailer. Changing which variable feeds /Info is a behavioural edit in disguise, and it belongs in its own step. zeroP and bodyP are also unclear, but I leave them alone so the scope stays narrow and easy to check.

Each rename has to reach every use, or the file won't compile or, worse, a stale name could shadow something. For pageCount that means the /Count line, the /Kids loop bound, the separator test against pageCount - 1, the page-object loop bound and the /Contents expression. For iFont it means both assignments from chunkCnt, the /F1 reference and the /Info line. For endPos it means the capture before the seek, the restore after patching /Length, the capture before the xref table and the startxref value. hFonts is local to the getter and is returned as the same Hashtable, so callers see nothing different. Comments that mention the old names, like the /Contents explanation, get updated too so they don't point at variables that no longer exist.

There are no edge-case behaviour changes. The types stay long and int as before, the format strings such as "0" and "00000000" are untouched, and the order of writes is identical. Zero pages, a single page and many pages all run through the same loops with the same bounds. The /Length patch still seeks to zeroP and then restores the position, so the objects after it land where they did.

A useful regression test exports a few grids of different shapes, such as one page, several pages across and several down, and compares the output byte-for-byte with output captured before the rename. It should cover a multi-page grid so the /Kids line wrapping and the /Contents numbering are exercised, and a grid with mixed cell fonts so the font-count table is checked for the same keys and counts.